A player who has never received a token sees the tokens' hint when the first token comes out of a die. Nothing checks that this case works. The die should stop on the hint and grant nothing until the player taps. After the tap it should finish opening, empty the chest and credit the token. The panel should then close normally, and the player should be able to reach the store. Without coverage, a regression could leave first-time players stuck mid-opening, or able to pass the hint without a real tap, and we would not notice.

Today `HeroDie` builds the knight's chest from the rewards of die `o1470`. It duplicates them and keeps the die's own order, then hands them to `Utility.AddTreasureToCharacter` with an opening time the given number of seconds away. The existing store test uses it for a returning player. It opens the die and checks that coins, gems and `o1441` tokens fall within their ranges. It never sets `isTokenDialogueTutorialCompleted` to false, so the first-token hint is never reached.

I want the hint to appear at a known point, and I don't want to depend on where the token happens to sit among the die's rewards. So `HeroDie` gets an optional `tokenFirst` flag that moves the reward with category `oc88` to the front. I take `oc88` to be the token category here; that is probably right, but it is worth confirming against the data. `OrderBy` is stable, so the other rewards keep their relative order. The default of false leaves existing callers untouched. Changing the die data, or finding a die that holds only tokens, would couple the test to content I would rather not touch.

The tap has to go through `tapAnyWhereButton` by path with `run.Cmd`, asserting the returned "called DiceRewardsPanel.OnTapAction" text. Calling `OnTapAction` directly would pass even if the button were never enabled, and checking that the tap is really available is the point of the test. For the button to come on, the test scene must model the die's spin. The harness's `DiceRewardsPanel` therefore needs a `diceAnimator` child with `DiceAnimation`, whose `Rotate` trigger fires `StartGlowAnimation` and then `GlowAnimationCompletion`. The dice tutorial test in `TutorialTests` should switch to the same button-path tap so both tests exercise the real input.

The test should pin down several things. After the drag and a 15-second wait, the token count is still 0, which shows the opening is held on the hint. The tap command must succeed. The chest must then empty within 30 seconds, and the token count must land between 1 and 2. After that, `CloseButtonAction` must remove the panel, and `OpenStore Coins` must land on "Store/StoreScreen". That last step catches any leftover overlay or tutorial state that would block navigation once the first token has been collected.